The compile service interface still imports the enums namespace from the old DRALEVO common library, while the surrounding eCTD interfaces now take common data types from the TRS common library. The interface should build against the TRS namespaces, with no ambiguous `ILeafElement` reference.

The `ICompileService` file imports `VELTATIA.DRALEVO.Common.Data.Interface.Enums` alongside the eCTD Agents, Model and Xml namespaces. Across the interface projects, the common core and data references are moving from DRALEVO to `VELTATIA.TRS.Common`, so this import has to follow. `VELTATIA.DRALEVO.Common.Utility.Helper` stays for now. In some sibling files the utility helper is already TRS and in others it is still DRALEVO, so I leave that import alone here. Once the TRS common namespaces come into scope, `ILeafElement` probably resolves from more than one place, and the compiler reports it as ambiguous.

The file already pins `IFile` and `ILeaf` with in-namespace aliases. I use the same pattern and pin `ILeafElement` to the Xml version, which matches the other interface files getting the same alias. Renaming or fully qualifying every use would work too, but it touches more lines. The main check is that the solution compiles with no ambiguity errors. Any enum values used in this file still need a look to confirm they exist under the TRS enums namespace.